The installer's custom actions build the paths to the portal group settings files inconsistently. The shared PortalGroup.999.xml path ends up with a doubled backslash between the folder and the file name, and the MFG paths hard-code a backslash separator. The computed paths, which are logged and used to edit the files during install and uninstall, should be clean, well-formed paths built the same way everywhere.

Right now the file locations come from Path.Combine with session["LOGONPATH"] plus a single string literal that already contains a separator. In SetMFGFileInstallPath the literal is verbatim with one backslash, which works but puts the separator by hand. In the install and uninstall merge code the literal is @"DesktopSettings\\PortalGroup.999.xml". Because it is a verbatim string, the \\ is not an escape, so the path really contains two backslashes. Windows usually tolerates that when opening the file, but the path written to the log looks wrong. Anything that compares or stores it may also see a different string from the real location.

I'd rather not just change the two literals to a single backslash. Passing "DesktopSettings" and the file name as separate arguments to Path.Combine lets the framework insert the separator, and it also handles a LOGONPATH that already ends in a separator. I'll change all four places the same way, so MFGPORTALGROUPFILE, LEGACYMFGPORTALGROUPFILE and both portalConfigFile locals come out identical in form. The other custom actions probably build paths the same way and still need a look. A test should set LOGONPATH with and without a trailing backslash, then check that each resulting path has exactly one separator before DesktopSettings and one before the file name.